The summary on the icon image sequence item's DoWrite explains its write rule using Mandatories names (NotAllowed, Required, Empty) that do not match the enum values the code actually checks. Readers cannot map the rule to the code. The comment should use the real names without changing any behaviour.

The summary says NotAllowed is never written, Required is written even when empty, and Empty and Optional are written only with values. It also says the eight elements Create marks Mandatories.Empty stay out while empty. Elsewhere in the directory record code the checks use Mandatories.DontSend and Mandatories.ReqEmpty, so these names are probably stale from an earlier naming. Anyone matching the rule against the enum is misled. I keep the enum and the write logic as they are and correct only the text. NotAllowed becomes DontSend, Required becomes ReqEmpty, and Empty becomes Req. I still need to check Create to confirm that those eight elements really are set to Mandatories.Req.

The same stale names appear in other records' comments, such as U, N, M, MF, No and Type4/Type1. One comment also wrongly says DupFlag.Add. Those get the same correction. Nothing runs differently, so no new test is strictly required. A test could still pin the documented rule: an empty Req element is omitted, an empty ReqEmpty element is written, and DontSend is never written.